The subjects list dialog uses cryptic short local names: `pr` for the row currently picked as a group leader, `pa` for the paid-days tag widget, and `s` for the world spawn position. Anyone reading the leader-pick banner, the group-block rendering, the row card or the join/new/leave button logic has to work out what these stand for. The names should say what they hold, so the pick flow and the card layout read plainly. Behaviour, layout, text and what is sent to the server must stay exactly the same.

Today the dialog looks up the row whose Uid matches `pick` and keeps it in a local called `pr`. If `pick` is set but no such row exists in the latest `rows`, it clears `pick`. A non-null `pr` puts a brass banner under the title with a Done button. The same `pr` is then passed down through the row loop into `RowWidget`, for both ungrouped rows and grouped rows. Grouped rows use full width 516 at GroupIndex 0 and an indent of 12 at 504 for the rest. `RowWidget` hands `pr` on to `GroupButtons`. There it decides between the no-pick actions (new, and leave) and the pick-time Join button. The Join button computes `gid` from `pr.Group??pr.Uid` and sends `pr.Uid` as the leader. `RowWidget` also builds a `pa` tag for paid days, and a location line that subtracts `s`, the default spawn position, from the row's X and Z.

Nothing is broken. The problem is readability. `pr` sits right next to `pick` (a Uid string) and `r` (the row being drawn). It is easy to mix up which of the three is the leader. The two-letter `pa` beside `hp` reads like an abbreviation with no clear meaning. `s` is used four times in one dense expression. I'll rename `pr` to `picked`, `pa` to `paid`, and `s` to `spawn`. Each name now says what it holds. `picked` pairs naturally with `pick`: one is the id, the other is the resolved row.

I'm keeping this a pure rename rather than also restructuring. The code offers obvious alternatives. I could make the picked row a field instead of threading it through `RowWidget` and `GroupButtons` as a parameter. I could resolve it inside `GroupButtons` from `pick` directly. Either would change when the lookup happens relative to the vanished-pick reset. The row would be re-resolved per call, or would go stale between renders. Passing the already-resolved value keeps a single lookup per build, and the reset happens before any row is drawn. So I leave the parameter threading alone and only change the names. The parameter names on `RowWidget` and `GroupButtons` change along with the locals, so the signatures stay consistent with the call sites. The names are still positional, so callers are unaffected.

Every use has to move together, or the code won't compile. That means the banner text argument (`picked.Name`), the three `RowWidget` calls in the group loop, and the `GroupButtons` call. Inside `GroupButtons` it means the null check, the self-check against `r.Uid`, the `gid` fallback, the size count (`1` for a fresh group, otherwise the count of rows in `gid`), and the use in the Join lambda. The lambda captures the renamed parameter, which behaves the same. In `RowWidget` the stateLine widget array must use `paid`. The continuation line of the paid-days ternary is re-indented to line up under the longer name. `spawn` keeps its null guard on each of its uses.

I should make sure no new name collides with something already in scope. `picked` must not shadow a field. `pick` is a separate field, so that's fine. `paid` and `spawn` are local only. I need to check that nothing else in the class already declares a member with these names, because a field collision would quietly change meaning inside the lambdas.

Since behaviour is meant to be identical, a test should pin down what already holds. A pick whose Uid disappears from `rows` clears the pick and shows no banner. The picked row itself gets no Join button. A row already in the picked group gets none either. Join is disabled once the group size reaches `maxGroup`. A picked subject without a group counts as size 1. PaidDays of 0.04 shows unpaid and critical, 2.5 shows "2.5", and a negative value shows no tag. The location line still subtracts the spawn offset, or zero when there is no spawn.